When a peer answers our broadcast with its message history, only the first 1024 bytes are read, so longer histories arrive truncated and are stored as broken data. A peer that cannot be reached also aborts the whole send loop. The full history needs to arrive intact, and one dead peer must not stop the others from being contacted.

Right now the TCP hello path writes the hello and then does a single ReadAsync into a 1024-byte buffer. Whatever comes back is stored in Messages.Value without any checks. A history bigger than that buffer, or one split across several segments, ends up as a partial JSON string. The clients are also never disposed. In the send loop, client.Connect throws straight out of the foreach when a peer in _ipEndPoints is gone, so the remaining endpoints never get the message.

My plan is to read the stream to the end with a StreamReader. Growing the buffer or looping on ReadAsync would still leave me guessing where the message ends. Reading to the end assumes the remote side closes the connection after it answers, which is probably what it does, but that protocol detail still needs checking. Before overwriting the stored messages, I deserialize the reply as a MessagesResponse and keep it only if Messages is non-null. A malformed reply throws, and the surrounding catch probably handles that. Both TcpClients get using declarations. The connect failure is logged and the loop continues. The test should seed two messages of about 600 characters each, so the history is over 1024 bytes, and then assert that /messages returns both.